During the helpdesk initial migration, the last-update user is taken straight from the source system's editor or author ids without being translated through the user mapping. Records end up pointing at source ids that may not exist in the target. The last-update user should be a properly mapped target user. It should fall back to the default user when neither source user can be mapped.

Right now SelectLastUpdateUser returns lastEditorId if it isn't -1, otherwise authorId if it isn't -1, otherwise userMappings.GetDefaultUser(). The doc comment even admits the ids are returned without being mapped. So a migrated record gets a raw source id as its last-update user. An editor who exists in the source but has no mapping also wins over an author who is mapped. What I want is to check each candidate against the mapping: prefer the last editor if IsMapped says it's known, then the author, and translate whichever wins with MapUser. I'd rather not just wrap the existing returns in MapUser, because an unmapped editor would still block a mapped author. It would also leave open what MapUser does for an unknown id.

This relies on IsMapped(-1) being false, so -1 keeps meaning "none". I need to confirm that in UserMappings and add IsMapped there if it doesn't exist yet. I should also update the doc comment. Tests should cover four cases: a mapped editor is translated, an unmapped editor with a mapped author falls to the author, neither mapped or both -1 gives the default, and -1 is never passed to MapUser.